When the editor's window thread gets stuck during the tests, every later test still waits the full two minutes before timing out, so one hang makes the whole run drag on for a long time. After the first hang, the remaining tests should fail immediately.

Today every window call is queued onto the single thread that reads from `work`. The caller then waits up to two minutes on a `ManualResetEventSlim`, and on timeout it throws a `TimeoutException` saying "the editor did not answer". If an action never returns, that thread is stuck for good. Every later test queues behind it and burns its own two minutes, and the result is always the same timeout. I want to remember the first timeout in a static flag, checked before waiting. Once it is set, later calls throw the same `TimeoutException` without waiting at all.

I considered restarting the window thread instead. That would leave a possibly half-built window, and controls tied to the stuck thread would still be stuck, so failing fast is simpler and more honest. Setting the flag on the throw path covers both the first hang and every later call. A plain static bool is probably enough here, because calls come in one at a time.

There is one quirk. In the hung state the action still gets queued behind the stuck one, and it will probably never run. A test should pin that once one call times out, the next call throws `TimeoutException` immediately.